The method that updates consumption state through the web service measures how long each request takes and writes that time to the log. The two timestamps it compares are named `_now` and `_now2`. These names do not say which one is the start and which is the end, so readers have to trace the code to understand the elapsed-time arithmetic. We want names that state their role, in line with the wider naming cleanup across the app. The log output and all behaviour must stay exactly the same.

At the start of the update, the method records the time of day. It parses `DateTime.Now`, formatted with a 24-hour `HH` pattern, into a `TimeSpan` called `_now`. Later it records a second `TimeSpan` called `_now2` in three places: the success path where `dataString` is not "-1", the path where it is "-1", and the path for a non-success response. Each path subtracts `_now` from `_now2` into `tiempoProceso` and logs it as "demora". The names are the only problem. `_now2` reads like a copy of `_now` rather than the end of a measured interval, so `_now2 - _now` is harder to read than it should be.

I am renaming the first stamp to `start_time` and each of the later stamps to `end_time`. The subtraction then reads as end minus start. The three end stamps sit in sibling blocks, so each can use the same name without a clash. That matches how `_now2` is already repeated in each branch today. I considered pulling the end-stamp-and-log code into one helper, since it is repeated three times. That would go beyond a naming pass, though, and the third branch appends the request message to its log line, so the calls are not identical. I am keeping this to a pure rename, like the other files in the same cleanup (`datad` to `date`, `response2` to `responseBody`, `fechaTrasaccion` to `fechaTransaccion`).

Things to check: `start_time` must not collide with any other local or field that the method can reach. Every use of `_now` must be renamed, including any reference outside these blocks that I need to search for. The log strings, the `hh\:mm\:ss\.fff` output format and the `isOk = false` assignments stay untouched. The comment notes that a request crossing midnight logs a negative duration. The rename does not change that, and any fix belongs in separate work.

Since this is meant to change no behaviour, a test only needs to confirm the method still compiles and still produces the same three kinds of "Fin actualizando estado consumo ws demora" log lines. That means the two error paths still return false, and the no-network case still returns false without making a request.